The coins-and-parts UI overlay stays visible when it should be hidden: when the UI is toggled off, when the global hide-UI setting is on, or when the current map has no data or does not want the display. The overlay should appear only when all those conditions allow it.

In the update path, the code computes displayCanvas from several conditions. It is true only when ZaldezoUIIsOnScreen is set, the IsUIHidden setting is off, CurrentMapData exists, and that map data has CoinsAndPartsDisplay enabled. A comment already says a map without map data hides the display. However, nothing here applies the value: the local is computed and then ignored, and the code goes straight on to processing the persistent HideZaldezoUI and ShowZaldezoUI events. The canvas therefore keeps whatever enabled state it had.

I plan to assign displayCanvas to this.Canvas.enabled. I only write it when it differs from the current state, so the canvas is not touched every frame. Because the show/hide event callbacks probably only flip ZaldezoUIIsOnScreen, a callback's effect shows up on the next update rather than the same one. That delay still needs a check, but it seems harmless. A test should cover each condition alone, including a map with null map data, and confirm the canvas turns off and comes back on.